The occupied time ranges for a CUDA event are clipped against the dataset bounds from the first request only. A later request with different bounds, for example after the visible or dataset range changes, gets back stale, wrongly clipped ranges. Each request should return ranges clipped to the bounds actually passed in.

Right now CudaEvent.GetOccupiedBounds computes ProfileThread.GetOccupiedBounds over the occurrence bounds once. It stores the result in mOccupiedBounds and returns that on every later call, ignoring the dsBounds argument after the first call. The comment above it even admits this. So any caller that passes a different range gets the first clipping. I still want to keep a cache, since callers probably ask repeatedly with the same range and recomputing each time would waste work. Dropping the cache entirely is the simplest fix, but a cache keyed on the last range costs one extra ProfileNanosecondBounds field and keeps the common path cheap. The cost is that callers alternating between two ranges recompute every time.

I'll record the range used alongside the result and recompute when mOccupiedBounds is null or the stored range does not Equal the new dsBounds. I need to confirm that Equals on ProfileNanosecondBounds compares the values and not references. It is probably a struct, given InvalidBounds(). It is also worth checking whether the result is a lazily evaluated sequence. A test should call the method with range A, then range B, then range A again, and check each result matches a fresh clipping.